When a schedule is created from the current radio programme, the channel name is lost. When that scheduled recording later runs, the %RN channel-name token in the file naming format has nothing to fill it with. Schedules made from the programme guide should remember their channel so recorded files are named correctly.

The scheduler dialog can be filled from vm.radioInfo. It copies the channel URL from info_channel.strUrl and the programme title into txtbox_title. On OK, the title goes into info.strComment. The channel name, radio.info_channel.strName, is never stored anywhere in the schedule entry. By the time the schedule fires, the live radioInfo may point at another channel or at nothing. So naming tokens that depend on the channel cannot be resolved for that recording.

I'll keep the channel name in a field when the dialog is filled from the programme guide, and write it into info.strDetail on OK. I use strDetail because the entry already has it, so no new field is needed on the schedule info. It is written as strChannel ?? info.strDetail. That way, editing an entry that was not opened from the guide keeps the existing detail instead of wiping it. The recording side also has to change. When the schedule starts, it builds a temporary radioInfo from strDetail and a start time of now minus dwDuration, before ConversionFileFormatStringAdvance runs. A test should add a schedule from the guide, let it fire, and check that the file name contains the channel. Editing an unrelated entry should leave its strDetail unchanged.